When a structure is copied from an existing one, the copy loses its bit-level target mask, target byte number, pointer flag, IECPL-object flag and hardware address object. Copies then behave differently from their source in cross-reference analysis. Copies should carry all of these over faithfully.

The copying constructor already takes over IsOverLapping, clones TargetWidthMask so later edits to the copy's mask don't touch the source, and shares the CoreObjectRef array reference. It never sets TargetBitMask, TargetByteNr, IsAPointer, IsAIecplObject or HWAddressObject, so a copy keeps their defaults and drops overlap bit information and address data. I'll copy them the same way as the existing fields. TargetBitMask is a three-dimensional int array, so I clone it like the width mask to keep edits independent. It can be null, so I guard the clone instead of calling Clone on null.

IsAPointer appears to exist only on IQMStructure, not on the parameter's declared type. So I read it through an "as IQMStructure" cast and fall back to false for other kinds. TargetByteNr and IsAIecplObject are copied directly. HWAddressObject is assigned by reference, like CoreObjectRef. Whether sharing that object is right still needs a look. A test should check that a copy matches its source on every one of these fields. It should also check that changing the copy's TargetBitMask leaves the source's unchanged, and that a null bit mask and a non-IQMStructure source both copy without error.